When the query returns a care-area measure row whose MASS_AM date is empty, processing fails. Such rows should be skipped, and each skip should be logged as an error that names the care area and ID. The log should then be shown to the user so the bad data can be found and fixed.

Right now the read loop over m_DB.Reader builds a Pflegebereichsmassnahmen object from every row. It probably reads MASS_AM as a date while doing so. When that column holds DBNull the conversion throws, or at best produces a meaningless date, and the whole run stops because of a single bad record. I would rather keep going with the valid rows. So at the top of the loop, before the object is built, I check whether m_DB.Reader["MASS_AM"] is DBNull, and if so I `continue`.

Silently dropping the row would hide the data problem. So I write an entry at Wichtigkeit.Fehler through m_Log with a null-conditional call, giving PFLEGEBEREICH and ID_GUID trimmed so the record can be located. I also set m_fgZeigeLog to true so the log gets displayed. A test should feed one row with a null MASS_AM among valid rows and check four things. The null row is skipped, the valid rows are still processed, the error entry is written, and the flag is set.